The sign-in and registration screen has several small faults. The loading spinner disappears right after a new-user request starts, and in the phone-number and activation-code logins it probably disappears before the server answers. The password and phone logins send the RAM value twice and never send the screen size. The device model is reported based on whether the unique identifier is supported, not the model itself. The "call us" button opens a malformed phone link. I want the spinner to stay up until each request answers, correct device data sent, and a working dial link.

Right now the new-user path calls WaitingCycle.WaitingForResponse, starts the ApiCreateNewUser coroutine with StartConfirmPhone as its callback, and then calls WaitingCycle.HideCycle on the next line. StartCoroutine returns at the coroutine's first yield, so the spinner is hidden while the request is probably still running. The spinner should stay up until the result arrives. The straightforward fix is to drop the immediate HideCycle and call it at the top of StartConfirmPhone. It has to run before the result branch so it happens on both success and failure. I don't want a separate hide per branch.

The two phone login flows have a similar problem. Inside the callback, when res is true they call LoginByPhone or LoginPhone_UsedActiveCode, which start another coroutine. Control then leaves the if/else and probably reaches code after it that hides the spinner, so it goes away while the sign-in request is still in flight. I still need to check exactly what follows that block. I'll return right after starting the follow-up login. LoginType_2Success and PhoneLogin_UsedCode_Success then hide the spinner when the sign-in answers, and I'll leave a short comment saying so. I need to confirm that both callbacks really call HideCycle on every path. Otherwise the early return would leave the spinner stuck.

The argument lists for ApiLoginByUserNameAndPassword and both ApiLoginByPhoneNumbers calls pass APIRequest.instance.ramdevice twice, in the position where the create-user call passes screenSize. The create-user call's order (deviceName, deviceModel, ramdevice, screenSize, openGL_ES_Versions, osSystem) shows what the fourth slot should be. Three call sites share the copy-paste, and I'll fix all three the same way. It's worth checking the APIRequest method signatures to confirm the parameter there is meant to be the screen size.

GetDeviceModel compares SystemInfo.deviceUniqueIdentifier against SystemInfo.unsupportedIdentifier but then returns SystemInfo.deviceModel. A comment even spells this mismatch out. The guard should check the value it returns, so I'll compare deviceModel itself and rewrite the comment. The empty-string fallback stays the same when the model is unsupported.

MakePhoneCall passes "tel: // +84000000000" to Application.OpenURL, which is not a valid tel URI and probably won't open the dialer. The correct form is "tel:+84000000000" with no space or slashes. The existing test asserts the exact list of opened URLs, including the old string, so its expected value has to change with it. Elsewhere, the OTP countdown formatting in the other controllers is being padded to two digits, and the matching test expectation moves from "00:0s" to "00:00s". That is separate from this controller but ships together.

For tests, I want the opened-URL assertion to pin the exact new tel string. For the spinner, a test should show that the cycle is still visible after the create-user coroutine starts, and hidden only once StartConfirmPhone runs, for both true and false results. The same goes for the two phone-login paths, where the spinner must survive the first callback and be hidden by the final login callback. If the test doubles for APIRequest record their arguments, a check that the fourth device argument equals screenSize would keep the duplicate-RAM mistake from coming back.